In the wheel-lock refresh of the main menu, the local copy of the current car's wheel purchase flags has the same name as the `wheelPurchase` field on `CarsProperty`. This makes the loop harder to read. It should get a distinct name, and menu behaviour should stay exactly the same.

Right now the code loads the current car's flags from `PlayerPrefsX.GetIntArray("WheelPurchase"+currentCar)` into `CarsProperty.wheelPurchase`. It then reads that field back into a local also called `wheelPurchase`. The loop over `WheelLock` hides a lock when the matching entry equals 1 and handles it differently otherwise. With the local named identically to the component field, it is easy to misread which one the loop indexes. I want a clearly separate local name, `WheelId`, even though its capitalisation is unusual for a local.

This is only a rename of the local at its declaration and its single use in the comparison. The loaded array, the loop bound over `WheelLock.Length`, the `== 1` check and the `SetActive(false)` call all stay the same. I am not changing the `CarsProperty` field or the PlayerPrefs key, so saved data and other readers of that field are unaffected. Nothing new needs testing. A quick check that bought wheels still hide their locks and unbought ones do not is enough to confirm behaviour is identical.